The setup's decision inputs are named after how they were once computed, not after what they decide, which makes the setup hard to follow. For example, "voice needs sign-in" is true for a signed-out user whose engine is not Edge, and "has account" is really about whether the cloud voices are offered. The setup is moving to a new flow, and its inputs should say which page or offer each one drives. Every decision must stay exactly as it is today. Only the names and the explanation change.

Today the environment's `Context` property builds a fresh `SetupContext` on every read from live state. `SignedIn` comes from the account's state, with a null `Account` counting as signed out. `HasSubscription` comes from a `SubscriptionGate` over the license. `HasCompleted` comes from the setup state. `HasAccount` is simply whether an account exists. `VoiceNeedsSignIn` is true when an account exists or the TTS engine is not Edge. `VoiceNeedsInstall` is true when an installer is supplied, is not installed, and can run here. The doc comment points at `SetupSteps.StepsRequired` as the consumer. Two names misdescribe what they do. `VoiceNeedsSignIn` has nothing to do with signing in; it decides whether the user chooses an engine. `HasAccount` is really about offering cloud voices. The setup is now driven by `SetupFlow`, so I want names that read naturally at the point where the flow decides.

I rename the fields to `IsSignedIn`, `IsSubscribed`, `HasSetUpBefore`, `OffersCloudVoices`, `ChoosesEngine` and `InstallsVoiceEngine`. I keep every expression exactly as it is. I also considered leaving the names alone and adding comments at each use, but the record's parameter names are what every reader of the flow sees. I update the file header and the summary so they describe the new names and point at `SetupFlow`.

The `SetupContext` record's own declaration has to carry the new parameter names, and every reader of those parameters has to change with it. That probably includes `SetupFlow` and any tests that build a context by name. I still need to check these.

The edge cases are unchanged. With no account, both `IsSignedIn` and `OffersCloudVoices` are false. `ChoosesEngine` then depends only on whether the engine is Edge. A null `VoiceEngine` makes `InstallsVoiceEngine` false through the pattern match.

Tests should pin each flag to its condition:
- no account with the Edge engine gives false for `ChoosesEngine`;
- a non-Edge engine without an account gives true;
- an installer that cannot run here does not ask for an install.